The hero built for the game scene has three faults. An enemy that touches only the space in front of the hero, where the sword reaches, hurts the hero as if it had touched the body. Leaning against a wall in mid-air counts as standing on ground. And when a saved run is resumed, the inventory's talents can be applied twice, so the hero's powers come out stronger than they should. The hero should be hurt only through the body, be grounded only on what is under the feet, and have each talent applied exactly once.

Right now the hero's "Sword" child sits 0.9 ahead of the hero on the Player layer, and the comment says so on purpose: "what an enemy hits there hits the hero". Enemies' damage triggers probably decide "is this the hero?" by layer. That means the 1.6 by 1.6 trigger box counts as the hero's body. An enemy standing in the sword's reach deals damage without ever touching the hero. The fix is to leave the sword on the default layer, so only the real body on the Player layer counts as the hero. I still need to check that the Sword component finds its targets by its own overlap and not through the Player layer, or sword hits would stop landing.

The ground checks are two circles of radius 0.1 at ±0.3 and -0.75 under the hero, tested against Pared and ParedAtravesable. At ±0.3 the circles reach past the sides of the body. When the hero presses against a wall, one circle overlaps the wall and the hero reads as grounded. Moving both points in to ±0.25 keeps them under the feet and inside the body's sides. They then only find a floor. I'd rather nudge the points than shrink the radius, since the radius is what tolerates small bumps in the floor.

The inventory problem comes from order. InventoryManager is added last, after PlayerManager. PlayerManager.Start puts the hero away until the level starts, which probably deactivates the object before InventoryManager.Start has run. Its Start then runs later, when the hero comes back. By then a resumed run has already set the powers, so the talents are applied a second time. Adding InventoryManager before PlayerManager lets it start with the scene. This relies on components starting in the order they are added, which I should confirm. The other option, guarding InventoryManager.Start against a resumed run, would spread the fix across more code.

Tests should pin down three things. An enemy trigger that overlaps only the sword box does not hurt the hero. A hero in the air, pushed against a wall, is not grounded, while one standing on a floor still is. A resumed run with a talent gives the stat bonus once. Existing fight tests should also still show that sword hits land.